The code reaches the player's position through an extra component lookup every frame, and the share panel's layout code is cluttered with repeated integer casts. I want the player reference to be its transform directly, and the layout values held as whole numbers, so per-frame code is simpler and cheaper without changing what happens on screen or in the audio mix.

In AudioMixer, the top-floor fade computes playerPositionFade by clamping World.platformHeights[3] minus the player's height to the range from 0 to heightFade, then dividing by heightFade. It reads the height through World.player.transform.position.y. Once World.player holds the Transform itself, probably changed in World, that .transform hop is redundant. It would still compile, since a Transform has a transform property, but it is noise, so I read position.y directly. The clamp bounds, the division by heightFade and the loop over the first three ambient objects stay as they are.

Other users of World.player still need a look. Any that rely on GameObject-only members would break, and .transform chains elsewhere should be simplified the same way. In ShareGui, the casts go because backgroundHeight, backgroundMargin and iconSpacing are now presumably whole numbers. A test should pin down that playerPositionFade is 0 at the top platform and 1 at topFloorAudioStart or below.